Many source files in the RensaTix app pull in namespaces they never use. Examples are old view, page, agent, notes and cloud-service namespaces. This clutters the headers and hides the real dependencies. It also keeps the code tied to modules that may be retired. Unused usings should be cleaned out without changing any behaviour.

This ViewModel file's header imports several namespaces that nothing in the file seems to reference. They are RensaTix.Azure, RensaTix.View and its PELTAVIATemplateDetail, Book and PELTAVIATemplate sub-namespaces, the RensaTix.Restored table entities, ChattingManagerUI.ContentViewUI, and PELTAVIARobotChatManagerViewModel. The same pattern repeats across many other files. I want to drop only the directives that are truly unused. I keep everything that might still resolve a type, for example Azure.Data.Tables, RensaTix.Models, and the static HttpHeader import. Reorganising namespaces or adding global usings would be a larger change than this calls for.

The risk is name resolution. A removed namespace might have been supplying an extension method, or it might have settled an ambiguity between identically named types. Removing it could then change which overload binds, or leave a type unresolved. Preprocessor-guarded and platform-specific code paths probably need checking too. The real test is that every target framework still builds cleanly. I should also confirm that no extension-method calls now bind differently.